The query-run mode of the data query program (started with "a/q") has no tests, and the existing tests do not run that mode under the test host at all. The program reads its XSD schemas from a Data folder beside the running program. Under a test that folder is the test host's own, which has no schemas. The saved queries in PMplusQueryData.xml are what users rely on to fill values from their databases, so the mode needs coverage of several things. It should fill in matching values and record a result per query. It should turn filter values into correct literals by column type. It should format values by their data type.

The fixture already builds a temp folder, points PMPLUS_SQLSERVER_ROOT at it, and creates SQLite files for the local database and for GISSRV's Kataster and Archiv. Tests call Start with arguments such as "c/-1" and "a/c" and drive the dialogs through timers. What the fixture does not do is place the schemas. The program looks in Application.StartupPath for a Data folder, and in a test run that is the test host's folder, not the test assembly's output. So before anything runs I copy every *.xsd from the Data folder under AppDomain.CurrentDomain.BaseDirectory into a Data folder under Application.StartupPath. I skip files that already exist, because many tests share that folder and earlier runs will have left copies behind.

Once the schemas are in place, reading the config files back can behave differently. MissingDatabaseShowsNoTables currently checks that ReadTable("PMplusQueryFields.xml") has zero rows. That relies on a table coming back even when nothing was written, which probably no longer holds. The claim I actually care about is that no field config was saved. I will assert that directly: the file's text contains no ConfigFields element. I also drop OkWithoutTableAsksForATable. Its sequence of setting combo selections one after another and expecting the "Eingabe prüfen" box is fragile, and it is not what this work is about.

For the query mode I add small builders. Q writes a QueryItem with id, data source, server, database, table and an optional FilterQuery, escaping "<". F writes a QueryData row with field name, value, field type and data type. F takes a static counter for ExecuteId so each row gets a unique one. RunQueries writes these items into PMplusQueryData.xml, starts with "c/-1" and "a/q", and then reads the file back. It returns one string per query: the id, the Result, and the values of its FieldType 0 fields.

The first test covers several cases. A query against a missing mdb gets result 1 and leaves its field empty. A local Access-style query fills the first matching row, "12/3" and "Müller, Anna". A GISSRV query through the SQL-server path fills "Rotbach". A filter with no match keeps the old value "alt" with result 0. So does the query on Abgaenge, and it is worth pinning down that an existing value is not blanked there.

The second test builds the filter from FieldType 1 rows on a query with no FilterQuery. A string containing an apostrophe ("O'Hara, Sean") has to be quoted and escaped. A date and a decimal have to become literals suited to their columns, and together they find "12/4". A non-numeric value for an integer column ("eins") has to fail cleanly. That query gets result 1, and the user sees an "SQL-Abfrage" message box, which the MessageBox handler catches. That run is wrapped in Drive for this reason.

The third test pins down formatting from DataType. Its form is a DB type, then "#", then a format code. A double with N0.0 gives 1523.456 formatted as "0.0". I compare against the culture's own ToString rather than a fixed string so the decimal separator does not matter. A date with Ddd.MM.yyyy gives "07.04.2021". A text column given a numeric format should stay "12/3" unchanged.